Several game scripts are cluttered with conversions that do nothing, such as casting the result of a generic Instantiate or casting an index that already has the right type. This noise makes the code harder to read and triggers IDE warnings. Remove it without changing any game behaviour.

In the note-spawning loop, MusicAndNotesGameScript calls Instantiate on Note and then applies "as ObjectSequence" to the result. Note is probably already typed as ObjectSequence, so the generic overload returns that type and the "as" does nothing. In ClickedNote, the test that decides whether a click scores casts target.CurrentChildIndex to int before comparing it with 1. Another script in this cleanup passes that property straight into setCurrentChildIndex, which suggests it is already an int, but I should confirm that before dropping the cast. The same pattern shows up elsewhere: casts on Instantiate results, ToString on values that are already strings, and extra .transform or .gameObject hops.

I'm only removing redundant conversions and leaving the logic alone. That means the rule that only child 1 scores and the every-fourth-note spawn counter stay as they are. One risk needs checking: if CurrentChildIndex were an enum or a float, removing the cast would either fail to compile or change the comparison. Once I confirm the type, a successful compile plus one play of clicking good and bad notes is enough to show scoring and lives behave as before.